Shapes whose anchor flags have only the "move with cells" bit set are reported as DontMoveAndDontResize. They should be reported as MoveAndDontResize. The wrong value means objects that should follow their cells are treated as fixed.

The anchor getter reads two bits of LChevron[8]. Bit value 2 sets moveCellsProp and bit value 4 sets resizeCells. When both are set it returns MoveAndResize. When only resizeCells is set it returns MoveAndDontResize. When only moveCellsProp is set it currently returns DontMoveAndDontResize, which the comment describes as matching the neither-bit case. That collapses a "move" flag into "don't move", and it contradicts the flag's own meaning.

I'm changing that branch to return MoveAndDontResize, so that it agrees with the resize-only case, and rewriting the comment to say so. The both-bits branch and the resize-only branch stay as they are. I'm not restructuring the bit logic, because only this one mapping is wrong. The setter, if there is one, probably encodes MoveAndDontResize with a particular bit, so it still needs a check that a read after a write gives the same value back. A test should cover all four bit combinations of byte 8, and especially value 2 alone returning MoveAndDontResize.